The schedule settings pages refer to the current schedule's ID through a field with an unreadable name, GHXH46JLt5d. Other fields nearby, such as the audit label and the edit-state flag, have names like that too. This makes the save paths hard to follow and review. The fields should have meaningful names so that it is clear which schedule every read and update is keyed on. Behaviour must not change.

Right now every settings save in this file calls clsSQL.Schedule_Settings_UpdateMultiRecord with GHXH46JLt5d.ToString() as the key. Sibling pages do the same when they load and update weekday and settings rows. The name says nothing about its meaning. It only becomes clear that it holds the schedule ID by reading comments elsewhere, which say the ID change reassigns it before the name and description updates. I'm renaming it to iScheduleID. In the same spirit, the audit-label field becomes sAuditCaption and the edit-toggle flag becomes isEditState. I'm renaming rather than adding new fields so there is still one source of truth. Wrapping the old field in a property would leave the unreadable name in place.

Because this is a rename of a field that is shared across the schedule pages, every reference has to move together, or the build breaks. Other files need the same edit. The field's declaration, and whatever assigns it when the schedule ID changes, also need the rename, and I still have to check both. The calls, their arguments and their ordering stay exactly as they are. A test should confirm that saving settings after an ID change still writes under the new ID.